The UI tests for each reader protocol tab carry their own copy of the same plumbing. Each copy builds the protocol object, hooks it to the bench's polling and log, fakes an RF power combo box, and reaches into the forms' private fields and click handlers by reflection. The ISO14443B/FeliCa tests, the ISO15693 tests and the ISO14443A tests each do this slightly differently, and the copies have already drifted apart. I want one shared way for every protocol test to attach a tab to the bench the way Form1 does. Adding or fixing a protocol test should then not mean writing the plumbing again.

Right now the ISO14443B/FeliCa test class has a private toolkit of its own. It holds a BindingFlags constant, Get and Click helpers, and Resp, which reads richTextBox_Resp and turns CRLF into LF. It has Cmd, which walks Al_AstCmd for the named ClassAstCmd, RunChecked, which checks only the named rows and clicks the sequence button, and RunSingle. TabB and TabFelica each build a ClassLANRELIX_* by hand and give it the bench's PollingCmd, the log and a PowerBox. The ISO15693 and ISO14443A tests each hold a nested Tab class with their own Get, Index, Set, Fill, Resp, Click and Run. The copies have drifted. PowerBox here offers "1" to "4", while the other Tab classes use "0" to "3". The 14443A copy puts "A_" before every name, and the 15693 copy only has a Check that ticks rows and never clears the others.

I am moving all of this onto the bench and into a shared static helper class. Bench.Join<L>() builds any ClassLANRELIX_* the way Form1 does, with a four-level power box. The ClassLANRELIX_* types share no interface I can use here, so Join uses reflection. It binds SetPollingCmdFunction with a delegate made from Commu's PollingCmd, and it sets TextBoxLog and ComboBox_RF_Power as fields. The other way is an interface or base class in the app for the protocol classes. That would touch production code only to serve the tests, so I leave it alone. A generic Tab<L, F> keeps the per-tab state and an optional name prefix, so the 14443A tests can pass "A_" and the 15693 tests can derive with no prefix.

This file does not fit the Tab shape well. It opens two tabs, B and FeliCa, on one bench, so I keep TabB and TabFelica as one-liners over Join and call the shared static helpers directly. The old Resp and RunSingle made the text LF-only, and the expected strings in these tests count on that. So I keep thin local wrappers that call the shared Resp and Run and then apply the Replace. The power box changes from "1"–"4" to "0"–"3", and any test here that depends on which power entry is chosen needs a look.

The shared RunChecked has to keep this file's rule: only the named rows end up checked, and every other row is cleared. The shared Run has to select the row by its place in Al_AstCmd. The old code set SelectedItem by string, so I must check that the names in the list and in Al_AstCmd agree for B and FeliCa. A name that is not there should still throw and not quietly send the wrong command.

The tests in this file stay as they are and must give the same results. The B sequence test that selects, deselects and sends raw frames is the key check. It shows that polling and the log are still wired through Join, and that the checked-only sequence still behaves as before.